Part outlines read from the segment XML come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. The segment coordinates in these files use a period, so they should parse the same way whatever the user's locale is. Outlines should load identically on every machine.

Each segment element carries x0, y0, x1 and y1 attributes, and the code chains them into a point list. For the first segment it takes the start point from x0/y0, and for every segment it adds the end point from x1/y1. Each value goes through double.Parse with no culture argument, so it uses the thread's current culture. In a comma-decimal locale, a value like "12.5" either throws or is read as a different number, depending on the culture's group-separator rules. A throw lands in the surrounding catch, so the failure is quiet and the outline breaks without an obvious error.

I'll pass CultureInfo.InvariantCulture to all four parses and add the Globalization using. I'm not changing the thread culture globally, because that would touch unrelated formatting and UI. Other parse calls elsewhere in this reader or in sibling readers may have the same problem and still need a look. A test should run the load under a culture such as de-DE and check that coordinates like "12.5" come back as exactly 12.5.